The test suite keeps building its own copies of the same setup. This save-file test class has a private helper that creates a fresh temporary save folder, and the shared test start code builds that same folder inline when it boots the game. Other test classes each carry their own way of starting a day. The setup should live in one shared place so that every test sets up the same way and a fix only has to be made once.

In this save-file test class, a private static `Folder()` makes a directory under the temp path, in "warren-tests" with a new GUID name, and returns it. Two places use it: the corrupt-save test, which writes a bogus SavedGameFile.dat into it, and the helper that serializes a built SavedGame with BinaryFormatter. `Start.Boot` makes the same kind of folder inline. I'm moving that logic into a public `Start.Folder()` and having `Boot` call it. Here I drop the private copy and call `Start.Folder()` at both sites. The folder is still empty and unique per call, so the tests behave exactly as before.

The same cleanup moves the event tests' day setup (`Day`, `Opened`, `Shows`, the click helper) into `Start`, and the customer tests' hand-rolled `OpenDay` onto `Start.Day(1, true)`. Nothing in this class depends on those. No new test is needed. The existing corrupt-save and serialized-history tests already cover the folder helper, because they would fail if the folder were missing or shared between calls.